The private helper addLimitTime takes a parameter misspelled as "timelimt". The same misspelling appears in a sibling copy of the method in another file. The parameter should read "timelimit" in both places, so the code and its XML param docs are easier to read and search. Behaviour must not change.

In this file, addLimitTime(time, timelimt, type) parses the minutes string twice. First it takes the whole hours: int.Parse(timelimt) / 60 is integer division, and the result is then stored in a double and floored. Second it computes the leftover minutes as int.Parse(timelimt) - inttime0 * 60. The only problem is the name. It is a misspelling of "timelimit", and the other copy of this method carries the same spelling, including in its param doc tag. I am renaming it to timelimit everywhere it appears. I am not restructuring the parsing, not merging the two copies, and not replacing the double and floor with plain int math, because that would go beyond a rename.

The method is private, and callers pass it by position, so no call site needs to change. I should still check for any named-argument use of timelimt. The comment about truncating division stays accurate. Existing tests should pass unchanged: "150" still yields 2 hours and 30 minutes.